The calculation loop in Form1 carries a boolean, CalOK, that is reset on every outer pass and set once the j == 1, i == 1 cell has filled the result boxes. As far as the loop shows, nothing reads it, and the comment suggests it matters. Remove the dead state so the loop is easier to follow, with behaviour unchanged.

In the outer do loop over j, CalOK is declared before the loop, set to false at the start of each pass, and set to true only inside the j == 1 & i == 1 branch, right after the cooling capacity text is written and before pacCalculation1.Clear(). Nothing in the loop reads it, so it affects no control flow or output. The comment above that branch says CalOK is set only there, which makes a reader look for a consumer that doesn't exist. Since the variable is local to this method, I only have to confirm nothing later in the method reads it before deleting it. If nothing does, the compiler will also stop warning about an assigned but unused local.

I remove the declaration, the per-pass reset and the assignment. I rewrite the comment so it says only what that cell does: it reruns the calculation with the heating conditions from TextBox6 and TextBox7 to fill the result boxes. Nothing else changes. The Clear call, the CSV writes and the result-box formatting stay as they are. A check should confirm that the CSV output and the CoolCapaTxt and related boxes are the same for fixed inputs.